On the Leela level, the minions never stop to attack the player, even when standing right beside them. They should halt and play their attack animation once the player is in range. The level test should also catch this failure, which it currently does not.

The minion's range check currently adds the player's cameraLockedPosition to its own position and compares the result against attackDistance and attackHeight. That sum is only near zero when the two positions roughly cancel out, so a minion right next to the player is almost never treated as in range. The check also ignores worldRef. Elsewhere in the code, worldRef is added to a world position to reach screen space, as the mass grab in Interact does. So the fix is to add worldRef to the minion's position and subtract the player's screen position, keeping the existing behaviour where velocity is zeroed and the frame resets only when the attack starts. Subtracting worldRef from the player's position instead would give the same result, but adding it to the minion's position matches that existing pattern.

In the Leela branch of the level test, I place a minion 40 pixels to the right of the player by converting the player's screen position back to world coordinates. I add it to enemyList and run frames until its ectype.currentAnimation reaches Attack, allowing up to 30 frames. This assumes attackDistance is larger than 40, which I still need to check.